The signed angle helper returns the wrong sign. Today the sign depends on which side of the plane spanned by `from` and `axis` the target lies. It should follow the usual convention: positive when rotating `from` onto `to` turns about the given axis, negative when it turns about the opposite axis. The magnitude stays within 0 to 180 degrees. Callers that rely on the rotation direction get flipped or meaningless results.

The method first gets the unsigned angle from `Angle(from, to)`. It then builds its sign by crossing `from` with `axis` and dotting the result with `to`. That tests which side of the plane through `from` and `axis` the target lies on. It does test the direction of rotation about `axis`, but with the sign reversed. Take a `to` that lies in the plane perpendicular to `axis`: the test gives the opposite of the sign that matches whether the turn is clockwise or counterclockwise around the axis. The fix is the standard form. Compute the cross of `from` and `to`, which is the rotation normal, and compare it with `axis` through a dot product. I keep the unsigned magnitude and the rule that a zero dot product counts as positive. I also rewrite the comment so it states the new meaning.

Edge cases: when `from` and `to` are parallel or antiparallel, the cross product is zero, so the sign is positive. The angle is 0 or 180 in those cases, so that is acceptable. When `axis` is perpendicular to the rotation normal, the sign is also positive. Tests should pin down the basic directions. Rotating X toward Y about +Z should give +90. The same turn about -Z should give -90. Swapping `from` and `to` should flip the sign. Callers that relied on the old sign probably need a look.